The EdgeTrigger component still uses placeholder local names such as num, num2, num3, vector, vector2 through vector6, surfacePos2, surfaceUp2, hitInfo2 and normalized. They appear in the edge offset math, the edge fraction, CalculateEdge, the second surface raycast and the gizmo that draws the curve. The comments explain the geometry, but the variable names don't match that explanation, so it is hard to follow which point is the arc start, which is the pivot offset, and so on. Please give these locals descriptive names. Behaviour, results and gizmo output must stay exactly the same.

CalculateEdge works out a small geometric construction: an edge position, the bisecting edgeUp, an arc start point curveDistance back from the edge, a pivot, and a signed curveRadius. The comments already describe these pieces, for example "the point curveDistance back from the edge toward surface A". The locals holding them are still called vector, num and vector5. A reader has to match every comment to an opaque name, and that is where mistakes creep in when someone later adjusts the math. Nothing is broken. The need is readability, and the job is a rename limited to locals inside this file.

I'll name each local after the role the comment gives it. In GetEdgePositionNormalOffset, num is the lengthened offset along edgeUp. CalculateEdge already has a local edgeOffsetLength doing the same cosine lift, so I reuse that name here. In GetEdgeFraction, vector becomes edgeToPos and vector2 becomes pointOnEdgeLine, because it is the projection of the position back onto the line through the offset edge point along edgeRight. In CalculateEdge, surfacePos2 and surfaceUp2 are the values for the -1 side, so I call them otherSurfacePos and otherSurfaceUp. vector is the arc start, so it becomes arcStartPos. num feeds only the sign of curveRadius, so pivotToEdgeDot says what it is. In FindSurfaces, hitInfo2 serves surface B, so hitInfoB fits. I leave hitInfo alone because it is also read in the final validity check and is clear enough.

The gizmo block has the most names. normalized becomes fromSurfaceA, vector3 and vector4 become arcStartA and arcStartB, and vector5 becomes pivotToArcStart. num is the step size in degrees, num2 is the number of steps, num3 is the loop index, and vector6 is the segment end, so lineEnd pairs with the existing lineStart. I also considered pulling the cosine-lift calculation into a shared helper, since it is written twice. I'm not doing that now because it would change structure as well as names. Keeping this purely a rename makes it easy to review.

One small edit goes slightly beyond naming. In the loop, the (float) cast on the index inside Quaternion.AngleAxis isn't needed: int times float already promotes to float, so dropping it gives the same value. I'll check every renamed symbol against the C# scope rules. The new names must not collide with fields such as edgePos, edgeUp, edgeRight or edgePivot. stepCount, lineEnd and i must not shadow anything in the enclosing gizmo method. The out var rename in the first Raycast has to match the out argument in the fallback Raycast and the later collider checks, otherwise the fallback would write into a different variable.

Nothing outside this file should change, because only method locals are affected. Public signatures such as GetEdgeFraction(Vector3, Vector3, float) keep their parameter names. Serialized fields are not touched, so scene and prefab data stay valid. The edge cases are the same as before: cosine near zero at 90 degrees, opposite normals summing to zero, and a horizontal edgeUp taking the world-down branch. They behave as they did because every expression is evaluated the same way.

For testing, the useful check is equivalence. For a fixed pair of surfaces, for example surfaces at 90 degrees, the outputs of GetEdgePositionNormalOffset, GetEdgeFraction, fractionDistance, edgePivot and the sign and magnitude of curveRadius should equal the values from before the rename. The gizmo should still draw a full circle through arcStartA, in red or yellow as before. Compiling is most of the assurance, and a scene check of the gizmo covers the rest.